Event choices treat "no item required" inconsistently. Depending on the event, the check that decides whether to charge the player an item compares against a different placeholder value of the item enum. The corrupt, discreet, feed, feed-bread and scroll-runaway actions, plus the book-of-corruption check, use yet another one. So an option with no real item cost may still try to consume from the bag, and the book check may misread an empty slot as owned. Every event should recognise one single "empty item" value the same way, so payments and ownership checks behave predictably.

Right now the corrupt, discreet, feed, feed-bread and scroll-runaway actions in this file skip payment only when itemRequired is null or its id equals ItemLibrary.ITEM.INVALID. Otherwise they look up the stack in Bag.GetInventory() and consume it. The two checks for UNIQUE_BOOKOFCORRUPT also treat a returned item whose id is INVALID as "not held" and return 1 otherwise. Across the event code the same guard compares against NONE, NULL, UNKNOWN or, in one other file, INVALID. That is the problem. Which value counts as "nothing" depends on which event you are in. A choice built with the placeholder one event expects will, in another event, fall through into the consume branch or pass an ownership test it should fail.

I'm settling on ItemLibrary.ITEM.EMPTY as the one sentinel and switching every guard to it. That means this file, the generic actions such as rest and exchange, the barn, crypt, swamp, ruin, church and manor events, and the UI button that decides whether to draw the item-cost badge. I could keep INVALID here and convert the others to it, but EMPTY reads as "no item in this slot". That fits both meanings the comparison carries: a choice with no cost, and an inventory lookup that found nothing.

The book-of-corruption checks are the subtle part. They rely on what Bag.GetInventory().get returns for an item the player doesn't have. If that path fills the id with something other than EMPTY, the check would start returning 1 for players without the book. I still need to look at the inventory's get and at the item constructors, to confirm that an absent or default item carries EMPTY. I also want to see whether INVALID, NONE, NULL or UNKNOWN are still assigned anywhere, because a choice still built with one of those would now try to consume it. Everywhere that builds an event choice with no cost should set EMPTY or leave itemRequired null.

Tests should pin three things. A choice whose itemRequired is null or has id EMPTY consumes nothing and still applies its effect. A choice with a real item id consumes exactly itemRequired.quantity from the bag. The book-of-corruption check returns 1 only when the book is actually in the inventory, not when the lookup comes back empty. A UI check that the cost badge is hidden for EMPTY choices would also help.